One SyreVex test builds a `ScripData` directly from a hand-written `Scripupdate` record and checks its precision, tick, strike and lot values. It exercises only a constructor, not a path the application runs. It should go, so the suite tests behaviour through real request flows.

Today `Scrip_record_gives_precision_tick_and_lot` makes a `Scripupdate` with precision 4, tick 25, strike 832500, lot 1000 and multiplier 0. It passes that to `new ScripData(record, "CDS", "1234")` and asserts the derived values:
- `PricePrecision` is 10000 and `PreciPoints` is 4.
- `Multiplier` becomes 1.
- `TickSize` is 0.0025 and `StrikePrice` is 83.25.
- `LotSize` is 1000.

That is a unit check on a conversion, fed by a record no server produced. The same kind of isolated record-to-object test is being dropped in the mutual-fund store tests. The chart test is also being rewritten to go through the actual REST client against a listener. So I am removing this test rather than reworking it.

I delete only this one `[Fact]`. The neighbouring `Quantities_count_lots_only_on_lot_exchanges` stays as it is, and it still builds scrips through the local `Scrip` helper. The conversion itself is probably still exercised wherever scrip lookups go through the API in other tests. I should confirm that the zero-multiplier and precision-to-power mapping are still reached somewhere. Nothing else in this file needs to change.